In TrainningItems, creating an item view throws when no game object exists: the renderer is hidden through a null reference after the view has already been listed. Removing an item frees its game object but leaves the view in the object list. Both should leave the list consistent.

In the creation method, the view goes into the list first. Then the code unconditionally calls itemObject.GetComponentInChildren<Renderer>().enabled = false. When no game object was created, itemObject is null, so this throws, and the caller never gets the view that was already registered. I want the renderer hidden only when itemObject is non-null and the view returned either way. Whether a null object should stop creation altogether is a separate question, and I'm leaving it. One more edge case: the object may have no Renderer in its children, and that path still needs a look.

In the release loop, once the matching view is found I call ReleaseGameObject and return. The view stays in m_ObjectList, so later iterations see a stale entry. The fix is to remove it right after releasing it. The cast to AnimatedObjectView probably matches the list's element type. Removing before the return is safe because the loop exits at once. A test should pin down that creating with a null object returns the view without throwing, and that releasing an item shrinks the list and does not find it again.